When a CPL or asset XML file cannot be downloaded from cloud storage, the loader hands back an empty XmlDocument instead of null. Callers then fail later with no root element, instead of seeing the same clear failure they get for a missing local file.

Today the cloud branch downloads into a temp file with S3.downloadFilesFromCloud. It loads retVal from that file only when LongPathFile.Exists reports the file and the returned flag is true. Otherwise it only calls WriteError, so retVal stays the freshly constructed, empty XmlDocument. The comment says plainly that callers then find no root element. According to the task, a missing local file already gives a clear failure. The cloud path should match that, so callers can keep a single null check.

The smallest fix is to set retVal to null in the else branch next to the existing WriteError and update the comment. I'm not going to throw or add a new error type, because that would break the null convention callers probably already handle. The temp file handling stays as it is. I still need to check the callers to confirm they test for null and don't dereference DocumentElement straight away. A test should pin down two failure cases, a false flag and a missing temp file, each returning null, plus a successful download still returning the loaded document.